In the client-security policy XML builder, the local holding the XmlElement for a factor definition is called factorDefinition_. It differs from the loop's factorDefinition object only by a trailing underscore, so the two are easy to confuse. It should get a descriptive name with no change in behaviour, matching the naming cleanup elsewhere in the wizard.

In this loop, factorDefinition is the source object that supplies factorType, iaParameterDefinitions and the other values. The result of iaPolicyXML.CreateFactorDefinition is stored in factorDefinition_, and that element is then passed to CreateParameterDefinitions. The two names differ by one character, so a reader or a later edit could easily use the source object where the XML element is meant, or the reverse. I want the name to say that this is the XmlElement, so factorDefinitionElement fits. A neutral name like xmlFactorDefinition would also work and would match the neighbouring xmlParameterDefinitions, but I'm keeping the "Element" suffix.

This is a rename inside one method. The only use I need to update is the CreateParameterDefinitions call. The comment saying ParameterDefinitions is always created stays true. The null check on parameterDefinitions and the code in the loop body stay as they are, though I should check the rest of the loop for any later use of the old name. There is no new behaviour to test. The existing output from building the policy XML should come out the same, and a successful compile confirms that no reference was missed.